The demo portfolio seed exposes its design projects under the name TenProjects, and its doc comment has to warn "despite the name" that the list holds only the design projects. The name should say what the list contains, so readers and callers stop misreading it.

In the engineering consulting demo seed, the ENG-D01 to ENG-D10 design projects sit in a property called TenProjects. AllProjects concatenates it with SupervisionProjects, and the doc comment apologises for the misleading name. The name probably dates from when there was only one list. Now that there are two lists, "ten" no longer tells the design list apart from the supervision one. I'm renaming the property to DesignProjects so it pairs naturally with SupervisionProjects. I'm also dropping the "despite the name" caveat and keeping the note that codes must stay unique across both lists. Keeping an obsolete alias for the old name would only preserve the confusion, so I'm not adding one.

The property is public, so every reference to TenProjects elsewhere needs a look and an update. Tests and other seed consumers probably use it. A test should check that AllProjects still holds 20 entries with unique codes, and that the design list holds exactly the ten ENG-D codes. While I'm at it, I'm cleaning up unclear local names like dnaded in the operational-spec code.